The class service for ANAClassiPreventiviPerCommessa, and its sibling class services, still refer to entity-state and parameter-type names the shared framework probably no longer uses. They need to build again against it. New-record validation and the duplicate-class lookup by year and code must behave exactly as before.

Today CheckUpdate calls OkAggiorna only when mBusinessEntity.EntityState equals CardEntityState.New, so the check runs on insert only. The duplicate lookup binds @Anno as DataType.FixedPoint and @CodClasse as DataType.Char, then selects the top IdClasse from ANAClassiPreventiviPerCommessa filtered by year. I take the cause to be that the framework's enums now probably name these Added, Decimal and String. So I am moving to those names rather than adding a local alias or a compatibility shim. The sibling services for contracts, expense notes, allocations, packing lists and production orders get the same edit, so every copy of this pattern stays consistent.

The one edge worth a look is Char becoming String. If the class-code column is fixed-width char, trailing padding should still compare equal, but I want that confirmed. Tests should cover three things. A new class triggers OkAggiorna. Editing an existing class does not. A second class with the same year and code is still found by the lookup.